Exporting short messages always ends with the "download succeeded" box, even when messages or whole conversations failed to export, or a file could not be created. Users need to be told when an export did not fully work. Two smaller faults in the same control also need fixing. In the contact tree, contacts whose display name begins with another contact's name are merged under one node. Sorting a conversation's messages by date can throw when an entry is null, and the new order does not appear on screen until something else redraws the list.

Today `ExportAsyncFinished` ignores its argument. It raises `OnDownloaded`, calls `InAction(false, false)` and then always shows `Strings.DownloadSuccessed`. `ExportAsync` already catches errors at two levels, once per message and once per container. Both handlers only write to the trace, so nothing records that a failure happened. The file-writing helper further down catches `IOException`, logs `Strings.FileCreateError` and returns normally. Its comment says other exceptions reach the per-message handler, but an IOException never does. So a disk or path error is lost twice over.

To fix this, I make `result.Result` carry the outcome. I set it to true just after the early `return result;` guard, before the export loop starts. Each of the two catch blocks in `ExportAsync` then sets it to false. Logging stays the same, and the loop still carries on with the remaining messages and containers. That keeps the current best-effort behaviour: one bad message does not stop the rest of the export, but the final report is honest. In the file helper I keep the trace line and rethrow, so the IOException reaches the per-message handler and clears the flag. I update that comment to match. I prefer this to adding a second error channel, because the per-message handler already exists and already logs the context (message text and address).

`ExportAsyncFinished` then shows the success box only when `result` is non-null, `result.Success` is true and `result.Result` is true. In every other case it shows an error box. That box uses `result.Exception.Message` when there is an exception, and falls back to `Strings.Error`. `Success` and `Exception` probably reflect an exception that escaped the worker entirely, so that case is covered too. The doc comment says the method is also reached directly when nothing was queued, with a possibly null result. That path now shows the error box, and I change the comment to say a null result counts as a failure rather than "is not read". The cleanup calls keep running first, whatever the outcome.

In the contact tree, existing person nodes are found with `p.Text.StartsWith(ConcatedDisplayName)`. With contacts such as "Ann" and "Anna", "Ann" can match the node already created for "Anna". Its addresses then land under the wrong person. The node text can include more than the name, so an exact match on `Text` would not work either. Instead I set `TreeNode.Name` to the display name when the node is created and look it up with `string.Equals` on `Name`. Grouping several addresses of one contact under one node still works, because they share the same display name.

In the date sort, both `OrderBy` and `OrderByDescending` read `m.Date` directly, which throws if `_messageDetailsOfSelectedShortMessage` holds a null. I change the key to `m?.Date ?? DateTime.MinValue`, so nulls sort as the oldest entries instead of throwing. The reordered array was also never pushed to the display. I call `SpeechBubbleListControl.Redraw()` after the direction flips. I still need to check that `Redraw` reads the updated field rather than a copy it took earlier.

Tests should cover several cases. An export where a file write raises an IOException should show the error box, not the success box. An export where one message throws should still write the others and report failure. A fully clean export should still report success. Two contacts "Ann" and "Anna" should produce separate tree nodes. Sorting a list that contains a null entry should not throw, and repeated clicks should toggle between ascending and descending order.